Renumbering a legajo with the "Modificación de número de legajo" tool leaves loans behind. When an employee is named as the payer of a loan (Personal > Préstamos) in someone else's loan record, that reference keeps the old legajo number after the renumbering. The loan then points to a legajo that no longer exists, and the payment is lost. Every loan paid by the renumbered employee should end up pointing to the new number.

frmHerramientasCambioLegajo goes through the listed tables. For each table that holds rows of the old number, it runs an UPDATE that moves LEGAJO from the original value to the new one, all inside one transaction. The loan table LEGAJOS_PRESTAMOS_MACRO also stores a second legajo reference, LEGAJO_PAGADOR. The tool never touches it. A loan owned by 23002 but paid by 23010 keeps LEGAJO_PAGADOR = 23010 after 23010 becomes 23011. I could add a separate generic pass over every column that holds a legajo. That would widen the tool beyond its explicit table list. Instead, when the current table name ends in "_PRESTAMOS_MACRO", I run a second UPDATE on LEGAJO_PAGADOR with the same parameters on the same connection and transaction. That way a failure still rolls back everything. Because the match uses the table-name suffix, any other table ending that way is probably expected to carry the column too. That still needs a look. The class summary should mention that loans the employee pays are renumbered as well.

In the FGH2 test, I insert a loan for legajo 23002 with a far-future date and 23010 as payer before I run the tool. After the run, the existing checks on table counts and the name for 23011 stay as they are. I add one assertion: the loan's LEGAJO_PAGADOR is now 23011.